The ZhuYuan fragment source files under Fare, DoctorsAdvice, Cost and the Fragments root carry many unused using directives. They add noise, produce IDE and compiler warnings, and hide which namespaces each file really depends on. These files should import only what they use, with no change in behaviour.

In this Fare fragment, the directives for RenneZa.Common.Core, RenneZa.His.Api.V2 and RenneZa.His.ZhuYuan.Components.BindGrid.Model probably resolve nothing the file uses. The remaining imports are the ones the code body relies on, such as RenneZa.ThirdParty.Interface.SmartAudit, RenneZa.His.ZhuYuan.Model and RenneZa.Service.Client. The sibling fragments have the same clutter, including static imports like GxDipComm and Api, and namespaces such as RenneZa.His.YiJi.DataWindows. I clean them all in one pass so the set stays consistent. I only delete directives and do not reorder or rename anything else, which keeps the change easy to review.

The risk is an import that is only needed for an extension method or a type used in XAML code-behind. An analyzer can miss those, so I rely on the project still compiling cleanly. There is no new behaviour to cover with tests. A full build with no new errors, and existing tests passing unchanged, is the check.